In the code that fills the manual-check list views from mManualCheckMainList and mManualCheckSampleList, each loop copies the iteration variable into a pointless intermediate base-typed local before casting it. That clutter hides the intent. Remove it and keep behaviour identical.

Each foreach loop over mManualCheckMainList and mManualCheckSampleList declares the loop variable as NDBRecord_Model. It then assigns it to another NDBRecord_Model local, mBaseModel, and casts that local to NDBRecord_ManualCheckMain or NDBRecord_ManualCheckSample. The extra local has the same static type as _model and is used only for the cast, so it adds nothing. I'll cast _model directly and drop mBaseModel. I could change the loop variable's type to the concrete class instead, but that moves the cast into the foreach and changes where a bad element would fail. That is more change than this cleanup needs. A direct cast throws on a mismatched element just as before, so that behaviour does not change.

The form that fills the same two lists has the same pattern, with `model` built from `main` and `sample`, so I'll fix it there too. A test should confirm that the row numbering, Tag assignment and sub-item text are unchanged for both lists.